The comment list on the default theme page crashes when a comment's stored email has no "@" in it. The whole page fails to render. Such comments should still show, with a masked name followed by "***", so the page doesn't break.

The item data-bound handler for the comment list masks the commenter's email. It takes the part of commentInfo.Email before the "@", HTML-encodes it, and appends "***" before formatting it into the Email literal along with JoinDate. When the address lacks an "@", IndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and the whole repeater binding fails. Old or hand-entered comments could easily hold such values.

The smallest fix is to clamp the length with Math.Max(0, IndexOf("@")). A missing "@" then yields an empty prefix and the display is just "***", which also hides the whole address. I'd rather do this than show the raw string or add a branch. It keeps the one-line shape, and valid addresses render exactly as before. A null Email would still throw, so that probably needs a separate look. A test should bind a comment without "@" and one with it, then check "***" and "name***" respectively.